The constructors of CurveIntersectionRecord use parameter names that don't say what the values are. In the overlap form, "intersectionPoint" and "intersectionPoint2" next to "parameterA" and "parameterA2" give no hint of which is the start and which is the end. The single-point form reuses the same "intersectionPoint" name. Callers using named arguments or reading IntelliSense can easily mix them up. The parameter names should make clear which value is which, and behaviour should stay exactly the same.

CurveIntersectionRecord has two constructors. The point one sets IsPoint to true and copies one location and one parameter per curve into both the primary and the "2" properties. The overlap one sets IsOverlap to true and stores two points and two parameters per curve. Inside that overlap one, the first of each pair has no suffix and the second has "2". That pairing doesn't say that these are the two ends of the shared span. I'll rename them to intersectionStart and intersectionEnd, and to parameterA1/parameterA2 and parameterB1/parameterB2, so the pairs line up. For the point form, I'll rename its argument to intersectionLocation so it no longer clashes with the property name.

I'm only touching parameter names, not the public properties IntersectionPoint, IntersectionPoint2, ParameterA and so on, because the rest of the project reads those. The assignments keep the same order, so positional callers behave the same. Any caller that passes named arguments with the old names will stop compiling, so I still need to search for those. A test should build both kinds of record and check that each property gets the value passed in the matching position.